When a dialog such as the site detail dialog is cancelled in the same frames that a reply opens the next screen, the dialog can stay on screen on top of the new one. Its close effect starts playing, but the story screen's CombatTeamsView kills every tween as it exits, so that effect never finishes. Opening the next screen does not take the dialog off either. What is wanted: once the next screen is open, a dialog that was already closing is gone from the canvas and destroyed, whatever happened to its close effect.

Today CloseView(BaseView) only forwards to CloseView(view.GetType(), ...), and the comment there says the lookup is by runtime type in the view maps. A dialog closed with dispose is taken out of _viewDict at once, while its exit effect keeps it in the hierarchy until that effect calls back. When the next screen opens, the clearing pass, which the comment names as RemoveAllView, probably still finds the closing dialog as a child and asks CloseView to close it. The type lookup misses because the view is no longer registered, so nothing happens. Normally the effect would finish and remove the view. Here CombatTeamsView's exit kills every tween, the effect never ends, and the dialog is left behind.

I'll make CloseView(BaseView) check _viewDict.ContainsValue(view) first. A view that is not registered gets view.RemoveFromParent(dispose, callback) directly, which takes it off at once, and the method returns. This checks the instance rather than the type on purpose. If a fresh view of the same type had been registered in between, a type lookup would find that new view and close it instead of the stale one. I'd rather not make CombatTeamsView stop killing all tweens. That change would be wider, and the dialog should not depend on another view's tweens to be removed at all.

Some edge cases need care. dispose and callback must reach RemoveFromParent unchanged, so callers see the same contract. A registered view still goes through the type overload exactly as before. I should check that RemoveFromParent is fine to call on a view whose exit effect is still running. When that effect is killed or later finishes, it must not fail on a view that is already destroyed. I'll also update the comment on CloseView to describe the unregistered case.

The test drives the real ViewManager, so the header comment claiming ViewManager does not compile yet also needs rewriting. The test logs in, opens the main city, then the story view for chapter 1, waiting until CombatTeamsPanel exists. It shows SiteDetailView for the first site of chapter 1001 and waits 0.5 s. Then it clicks the dialog's Back and immediately opens the main city again. After another 0.5 s it should find MainCityPanel, find no SiteDetailPanel, and find the dialog reference destroyed (dialog == null).